The app-start tests, J1 and J2, wait for the app the wrong way. They await tasks and poll with delays on a thread pool, so nothing runs the phone's main loop. Work the app posts to its UI thread may then never run, or may run alongside the test. The tests should behave as a user on the phone does. They should run on the test's thread as the phone's main thread, and every wait should keep the main loop running until the screen or the database settles. The point is steady results, with no races and no hangs.

Today J1 and J2 are async test methods. They await SQLiteHelper queries and await Phone.Until, which used to poll the condition every 20 ms for up to 10 seconds through Task.Delay. J1 also blocks on GetMany().Result inside a condition, and J2 awaits Navigation.PopAsync. None of that pumps the phone's main loop. Continuations and posted UI work either depend on a thread-pool context or stall, so the result depends on timing.

Phone is becoming synchronous. Until now runs the main loop through PhonePlatform.RunUntil, with the same 10-second limit and the same "timed out waiting for" message. Wait(task) runs the loop until the task completes, then rethrows any exception from it. Start now waits until an application record exists and pauses briefly, because start-up inserts and test inserts on sqlite-net's shared connection can mix up new ids. I could have kept async and layered a synchronization context on top. Instead the whole suite moves to one model: the test thread is the main thread, and each wait drives the loop.

Here, J1 and J2 become void. The table query goes through Phone.Wait. The application-record condition uses Phone.Wait instead of .Result, because .Result on the main thread could deadlock if the repository needs the loop. The Until calls are no longer awaited. J2 calls PopAsync without waiting for it. That seems fine, since the next Until runs the loop until the expected page is on top, though it is worth a second look. The other test files change the same way: helpers become synchronous and calls go through Phone.Wait. The tests should pin down that the tables exist, that the application record gets UserAccountStartDate set, that a "licence key refused" error is tracked, and that each menu entry opens its page.